The bit-formatting helper in BinaryFormatting, currently called ToBitString, has a name that does not clearly say it returns a base-2 text rendering. Give it a clearer name everywhere it is used, so call sites read plainly. Output must stay exactly the same.

PackedEntry's ToString fills a resource-based format string. It passes the low, mid, high and top bit groups twice: once as plain numbers, and once as base-2 strings from BinaryFormatting.ToBitString. The widths are 10, 10, 10 and 2. The helper calls Convert.ToString(value, 2) and pads the result to the requested length. Its int and byte overloads share the name. Only the name is the problem: "bit string" is vague next to what the helper does. I am renaming it to ToBinaryString.

BinaryFormatting is internal, so no outside callers depend on the old name. I would rather rename both overloads outright than leave a forwarding ToBitString alias, which would just keep two names alive. The int and byte overloads must change together. Otherwise overload resolution could silently pick a different method at some call sites. Other callers elsewhere in the project probably exist and need the same update; the build will flag any I miss. Nothing about padding or argument order changes. A test should check that PackedEntry's ToString output is identical before and after, including the width-2 top-bits field. It should also cover both overloads directly.